Resetting the most recently named object should give it back the name a fresh placement would have. Today that only works when an object's tag matches its prefab name. An enemy, for example, comes back misnamed, so anything that looks it up by its clone name fails.

Right now resetMostRecentObject finds the object called "NamedObject" and renames it to its tag plus "(Clone)". That assumes the tag equals the prefab name. It holds for blocks, where tag "Block" gives "Block(Clone)". It breaks for prefabs whose tag is a category. An enemy tagged "Enemy" whose preview is named something like "DumbEnemy" comes back as "Enemy(Clone)" instead of "DumbEnemy(Clone)".

The object being named is a copy of the editor's current preview. So I take the name from levelScript.myObjs[levelScript.objIndex] and append "(Clone)". I don't try to derive the name from the object itself. One edge case: if the user switches preview slots between placing and resetting, the name follows the new slot. Naming normally happens right after placement, so I accept that. The test should keep the existing block case passing. It should then switch to the enemy slot, place, reset, and check that the object found under the enemy clone name carries the "Enemy" tag.